The journal work module, which builds the payment journal work data, the insert into WF24_SIWAKE_URI and the DR11, DR71, DR31 and DR81 history header lookups, refers to the shared connection, result enum and progress form under names that do not match the common modules the rest of the project uses. It should build against those shared modules and behave exactly as it does now: the same return codes, the same handling of empty reads, and the same error messages. Until then, this module cannot be built with its sibling partial files.

Today MakeWkData_Sha takes its progress form as a ProgressForm and declares its result variable as CommonDefinitions.Com01Err. It reads the payment work table and the payment history header through AppGlobals.gcnnMain.ExecuteAdapter, and both Ok and Inv count as success. The four Seek_*_HD_LOG functions use the same call. They return 15 when the result is Inv, meaning no history row, and keep -255 for anything else that is not Ok. The sales work insert sends one INSERT ... SELECT through AppGlobals.gcnnMain.RunSql and maps PrKeyErr and LockErr to their own messages, with Ok as success.

The problem is naming, not logic. The sibling partial files of JournalWorkModule and of DepositJournalLoader are moving to FK01 for the global connection, company code and helpers, Com01Def for the Com01Err enum, FKDef for genmSiwakeBmn, Com05 for the path helpers, and FRM_COM09_001 as the progress form type. This file still uses AppGlobals, CommonDefinitions and ProgressForm, so it falls out of step with those files. These names probably do not resolve to the shared modules the project links against, and the module will not build cleanly with its partners until it uses the same names.

One option is a small shim: an AppGlobals module that forwards to FK01, or Imports aliases that map the old names to the new ones. That would leave these lines alone, but it adds an indirection layer that every reader has to learn, and the other partials are already being qualified directly. I would rather spell out FK01.gcnnMain, Com01Def.Com01Err and FRM_COM09_001 at each use, so all parts of JournalWorkModule read the same way. The fix is a set of plain substitutions. No branch, SQL string or return value changes.

The main risk is enum members. I need to check that Com01Def.Com01Err really defines Ok, Inv, PrKeyErr and LockErr with the meanings the old enum had. The Select Case blocks depend on them, and a member that is missing or renumbered would quietly send results to Case Else. A related ReadWkData_Nyk_3_ToriskGrp partial that is moving along with this one stops testing against Nml and tests against Ok, so the old name probably does not exist on the new enum. I should search the rest of this module for Nml or other old members. The PI_frmSyori parameter is passed ByRef. Every caller of MakeWkData_Sha must therefore hold an FRM_COM09_001 variable, not just something that converts to it, so the call sites in the other partials need a look too.

Anything else in the file still on AppGlobals, CommonDefinitions, AppDefinitions or PathUtility has to move in the same pass. In a Partial Module, one stale reference in any file blocks the whole build. I'll search the module for each old qualifier after editing rather than trust the hunks I have touched.

A test should first confirm the project compiles. Beyond that, it should pin down behavior that must not change. Each Seek_*_HD_LOG returns 15 when the history table has no matching row, and 0 with PO_MntYmd set when one exists. MakeWkData_Sha finishes without an error message when the payment work read comes back Inv, and runs its reversal loop zero times. A duplicate key in WF24_SIWAKE_URI still produces the primary key message, not the generic insert failure.